Tapping revive with fewer than 5 jewels still counts as a revival. That pushes the player toward the 10-revivals achievement without actually paying or reviving. Only revivals that really go through and spend the jewels should count toward the stored total and the achievement.

In OnRevival, the method reads "GameRevivalCount" from PlayerPrefs and writes it back incremented. When the new value hits 10, it calls GamecenterMgr.Instance.ReportAchievement. All of this runs before the check that MyInfo.Instance.SaveJewel is at least 5, so a player who cannot afford the revive still gets a persistent revival counted. Repeated taps while broke could unlock the achievement outright. The cause is simply ordering: the bookkeeping sits outside the affordability guard.

The fix is to move the counter update and the achievement report inside the `SaveJewel >= 5` branch. They then happen alongside the jewel deduction, the curGameRevivalCount increment and ReStartLevel. I keep using the same PlayerPrefs key and the same equality check on 10, so existing saved counts carry over. Whatever the else path does for insufficient jewels stays as it is. A test should confirm two things. First, calling OnRevival with 4 jewels leaves "GameRevivalCount" unchanged and reports nothing. Second, with 5 or more jewels the count rises by one, and the tenth paid revival reports the achievement.